Cameras configured with a port above 32767, such as 37777 or 65535, cannot be viewed in the single-camera full-screen window. Opening the window or switching its source throws an overflow error, so no connection is ever made. The same happens in the other views that connect cameras. Any valid TCP port from 0 to 65535 should connect. Separately, the five hover tooltips this window creates for its buttons and resolution options are never released when it closes; they should be cleaned up along with the window.

Today this window connects in two places: on load with the stored selected index, and in ChangeSource when the user picks another camera. Both read the port from field 1 of CamInfo.GetCamInfo and pass Convert.ToInt16 of it to MonitorConnect. That parse accepts only -32768 to 32767. A perfectly ordinary high port throws OverflowException before the control is ever called. The control takes a 16-bit signed value, so the parameter type is fixed. The real fault is that the text is read as a signed number when it is a port.

I want to parse the text as an unsigned 16-bit value and reinterpret the bits as short in an unchecked cast. Then 65535 reaches the control as -1 and 32768 as -32768, which is how a 16-bit port travels through a signed field. I am assuming the control reads the value back as unsigned. That seems likely, but I should confirm it against a real camera on a high port. Clamping or rejecting high values would keep the bug. Widening the argument is not possible without changing the control's signature. This parse rejects negative text such as "-1" with OverflowException where the old one accepted it. It still rejects anything above 65535, and non-numeric text still gives FormatException. Those are all invalid ports, so the stricter behaviour is fine.

The same call pattern appears in every view that connects cameras: the startup code, the per-camera disconnect handlers that reconnect, and the multi-view setup. Each one needs the identical conversion. The comments there that promise an OverflowException above 32767 also have to say the field is a port from 0 to 65535. A search for Convert.ToInt16 across the project should catch any call I miss.

For the tooltips, SetTooltip creates five ToolTip instances with no owner, so nothing disposes them. Passing this.components puts them in the form's container, and they go away when the form is disposed. That constructor needs a non-null container, so I still need to check that the designer code initialises components for this form. A test should pin down that "8080" passes through unchanged, "32768" and "65535" connect without throwing, "70000" and "-1" throw OverflowException, and "abc" throws FormatException.